The Enter Matrix Data wizard page for the DTM5700 FF driver no longer builds against the current SOLRELIO framework. It still uses the older names for read priority, log target and action-button state, and those names are not part of the framework's present vocabulary. The sibling wizard pages have the same problem. The page should compile again and behave as it does today. It reads the hot items in the background, keeps the user from moving on until every value has arrived, sends failure messages to the log file, and then offers the forward button. No user-visible flow should change.

Today the page's entry handler switches the widget on and starts a background read of the hot items with `Priorities.Lowest`. When the response arrives, it checks that `Controller` and `Wizard` still exist. It then requires every item to be present in `ResultCollection` with a non-null value. If that holds, it shows the fluid density and reference temperature layouts and sets the action button to `MethodPageButtonState.Continue`. Every failure along the way, in entry and in the `OnNext` write paths, is logged with `LogType.Debug` and returns, or goes to `BadStatusAbortPage`.

The cause is the framework's enums, not this page's logic. The other wizard pages in this driver (APIDisableOption, WriteTimeZone, APIToDisableOutOfServiceMode) use yet another set of older names: `LogType.FILE` and `METHOD`, button states `VisibleEnabled`, `Enabled`, `Repeat` and `HiddenDisabled`, priorities `WRITE` and `Standard`, and `OperationMode.Server`. The framework now offers a smaller set. Log targets are `FileOnly` and `Application`. Button states are `Next` and `Disabled`. Priorities are `Low` and `Normal`. The operation mode is `Online`. The fix is to map each old name onto its nearest current one across all these pages at once, so the driver builds as a whole.

For this file the mapping works like this. `Lowest` becomes `Low`, the lowest level the new set seems to offer, so the read still yields to user-driven traffic. `Continue` becomes `Next`, because the intent is the same: let the user go forward once the data is in. `Debug` becomes `FileOnly`, because these are diagnostic messages and should reach the log file without showing up in the application UI. I could keep a local alias or a translation helper to preserve the old names. That would hide the migration and leave two vocabularies in the driver, so I am rewriting the call sites directly. In APIDisableOption I am also dropping usings that no longer resolve or are no longer needed, `SOLRELIO.Method` and `SOLRELIO.Offline`.

The mapping has some edge cases. `Debug` and `FileOnly` may not route identically: if the old debug target was suppressed in release builds, these error messages will now always reach the file. That seems right for error paths, but it is a behaviour difference worth knowing about. `Low` versus `Lowest` could shift where this read sits in the queue when other reads are pending. The read still gates the button, so ordering affects only latency, not correctness. Each `OnNext` branch keeps its control flow. Write errors still add `BadStatusAbortPage` and call the callback, and success still adds `EnterMatrixDataComplete`.

Beyond this file, every page that touches these enums needs the same treatment. I will grep the driver for any remaining old members (`LogType.Debug`, `FILE`, `METHOD`, `Priorities.Lowest`, `WRITE`, `Standard`, the old button states, `OperationMode.Server`). The framework's own definitions still need a look to confirm that `Next` really is the forward-enabled state and `Disabled` the hidden or disabled one.

A test should pin down several things. First, the driver compiles. Second, on entry the page leaves the forward button alone until the read returns, and sets it to `Next` only when every item is present and non-null. Third, a missing or null item leaves the button untouched and writes a `FileOnly` error. Fourth, the read is issued with `Priorities.Low`. Fifth, a failing write status still routes to `BadStatusAbortPage`.